In the level editor, the clear toggles act on the wrong level. Clearing the level, the basket or the obstacles changes the level before the one selected by _iCurrentLevel, not the selected one. The basket and obstacle toggles also stay on, so they keep clearing every frame and also hit whatever level is selected next. Each clear should affect only the selected level, and only once.

The clear branch looks up its target with GetLevelWithIndex(_iCurrentLevel - 1). That is an off-by-one, because _iCurrentLevel already appears to be the index passed to GetLevelWithIndex. So every clear hits the previous level, and with level 0 selected it probably asks for index -1. The _bClearLevel branch resets its flag to false, but the _bClearBasketInfo and _bClearObstacleInfo branches never do. Once set, they keep firing on each pass and wipe the basket or obstacles of any level the user switches to later. The else-if chain also means a stuck basket flag would keep the obstacle branch from ever running.

I'll pass _iCurrentLevel directly in all five calls. In each clear branch I'll reset its own flag before doing the work, the same way the full-clear branch already does. The test should set both flags on level 1, wait, switch to level 0, and check three things: both flags read false, level 1's basket is null, and level 0's basket curve is still there. The existing clear/swap/load sequence then needs _iCurrentLevel set explicitly before loading.